When adding a new area, the code box is filled with the new code before the add is attempted. If the add fails, the next Save click is treated as an edit of a record that was never created. A retry after a failed add should try to add again.

Right now the add path takes the code from srv.MaxAreaColumn() and writes it into txt_AreaCode before it calls srv.AddArea. The existing comment already says this: once the code box has text, any later Save on this form goes down the Edit path unless the form is cleared. So if AddArea returns false, the user fixes the input and clicks Save again, and the form tries to edit an area code that does not exist. I'll fill txt_AreaCode only inside the success branch, just before the "RECORD SAVED!" prompt. That keeps the No answer working as before: the saved record stays on screen with its code, so the next Save edits it. I prefer this to clearing the box in a failure branch, because it leaves nothing to undo.

The same ordering exists in the storage location, income account, site, position, custom declaration, carrier and department forms, so each needs the same move. One case is probably not covered: an exception thrown by AddArea. With this order the code box stays empty then, but I still need to check what the surrounding catch does. A test should make AddArea return false and check that txt_AreaCode stays empty and the next Save adds again. It should also check that a successful add still shows the code.